The wrapper's non-generic collection and list members reach the underlying binding source by casting it to ICollection or IList on every call, even though the source already offers those members. The casts clutter the class and hide that the calls simply forward to the source. The forwarding should read plainly, with identical behaviour, including change events still firing on writes.

Right now each non-generic member (CopyTo, SyncRoot, IsSynchronized, Add, Contains, IndexOf, Insert, Remove, IsReadOnly, IsFixedSize) casts bindingSource to ICollection or IList before forwarding. That only earns its keep if the declared type of bindingSource implements these members explicitly or hides them behind different public ones. My understanding is that the field's type exposes all of them as public members with the same signatures, so the casts are pure noise. I need to confirm that against the field's declaration. If any member turns out to be explicit-only, dropping its cast breaks compilation, which is at least loud. The quieter risk is that a public member has the same name but different semantics from the interface one. So I'll check that each public member is the one that implements the interface slot. Add(object) and Remove(object) matter most here, because a typed overload could win overload resolution.

I'd rather drop the casts than add a local helper that returns the source as IList. That would just move the same indirection somewhere else. Nothing else in the class should need touching. The doc comment promises that non-generic writes go to the source so its change events still fire. A test should pin exactly that: Add, Insert and Remove through the wrapper raise ListChanged on the source, and Add returns the same index as before. CopyTo, Contains and IndexOf should also give the same results as calling the source through IList.